The generated Tendering receipt-display controllers still point at the receipt attachment models through the old `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` namespace. Those models belong under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, and the stale name keeps the controllers tied to the old naming or stops them compiling against it. The controllers should reference `FenlalioReceiptAttachmentModelValueNode` from the Fenlalioreceiver namespace everywhere. The header of these files should also lose the long list of imports that nothing uses, so it shows what the code really depends on. The rendered attachment grids must behave exactly as before.

Today this generated controller imports `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. Its two span builders, `InitializePCNameColP2GenPCNameElement` and `InitializePCDescriptionColP2GenPCDescriptionElement`, take the row item as a fully qualified `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.FenlalioReceiptAttachmentModelValueNode` along with the column element and `rowIdxPCG`. Each one builds an `MVCViewSpan` and sets its `Controller` to `this`. Sibling generated controllers follow the same pattern, for example `InitializeJLDescriptionColP2GenJLDescriptionElement` in `ReceiptDisplayControllerGenerated`. So the old namespace string is spread across several files, both in using directives and inside method signatures.

What I need is for the receipt attachment node to resolve from `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The simplest consistent fix is to change the namespace in the using directive and in every fully qualified parameter type. One alternative is a using alias that maps the old name onto the new one. That would keep the stale name alive and hide where the dependency really sits. Another is to drop the full qualification and lean on the using. But these signatures write the item type fully qualified, probably so that two types with the same short name can't collide. Keeping that style and only changing the namespace is the least surprising option.

While I'm editing the headers, I'll remove imports that nothing in these files uses. In this file that means the Viewstate, ServiceModels.Generated, ForMapping, CommonMetaModel and DocumentsManager.MetaModel namespaces, plus the External contracts and the ProcurementProcedureDocuments namespaces. The sibling files get the same treatment, for example the old Vortalsupervisor namespaces, the LayoutsEngine namespaces and `Vortal.BI.Services.FilterConditions`. There is also an unused table field in `ReceiptDisplayControllerGenerated`. The risk is that a using directive sometimes brings in extension methods or a type that is used only in a part of the file I'm not looking at. So a full compile is the real check, not a reading of the code, and I'll restore any import the compiler turns out to need. I have to watch for ambiguity too: if another imported namespace also defines `FenlalioReceiptAttachmentModelValueNode`, the fully qualified parameters keep the methods unambiguous, but any unqualified use elsewhere would not be protected.

These span builders are `public virtual`. Any hand-written partial or derived controller that overrides them must switch its parameter type to the Fenlalioreceiver type in the same step, or it will fail with no suitable method to override. I still need to search for such overrides and for any other reference to the Vortalreceiver namespace across the project, including views and the templates that generate these controllers. Otherwise the next regeneration probably brings the old name back.

For verification, the solution should build with no reference to the Vortalreceiver namespace left. A rendering test should pin down that the per-row spans keep their ids. For example, the comment in the participant grid gives "tdPLNameColP2Gen_spnPLName_0" and "_1" for the first two rows, and the row index has to keep keeping ids unique. Each span should still be bound to the right item's data.